The generated code for an ROI decider parameter builds the constructor arguments from the display formatting, not the code formatting. The emitted code should use the code form, which keeps an invariant decimal point, so that it compiles and behaves the same on any locale.

Right now GetCodeName in ImageProcessParameterValueSettingRoiDecider emits "new <decider type name>(...)" and fills the argument list with ParameterCodeGetter.ToParameterDisplay applied to _roiDecider.GetParameters(). The comment says the display string uses ToParameterCode instead, so the two uses look swapped. Display formatting is probably culture-aware. On a locale whose decimal separator is a comma, a value like 0.5 would come out as "0,5", which breaks the constructor call or changes how many arguments it gets. The fix is to call ToParameterCode here and to reword the comment so it states that ToParameterCode keeps the invariant decimal point.

The display path still needs a look to check whether it should now use ToParameterDisplay. I'll check that separately rather than assume it. A test should run GetCodeName under a comma-decimal culture with a fractional parameter and assert that the output uses dots and has the right argument count.